The solo battle scene controller no longer builds against the rest of the project. It reads garden state from two different event managers, checks a battle status value that doesn't exist under that name, and calls the world, character, tower and event map loaders with argument names those loaders don't accept. The garden flags also need to come from one place: a battle started from the player's own garden must return to the top or to the garden as intended, not depend on whichever manager happens to hold the flag. I want the controller compiling and behaving as before.

The controller does three things that matter here. It starts a solo battle through EnemyPopSolo, and on repeat runs it clears the stored garden area code when the battle came from "my garden", so the later return goes to the top. It polls OnEnterFrame every frame and treats any status other than the "continue" value as either CANNOT_PAUSE or the end of the battle. On exit it picks where to go: a garden area goes back to the garden, and otherwise it switches on region kind to load the world map, a character map, the tower map or an event map.

Today the garden checks are split. The repeat path reads isMyGarden from GardenBattleEventManager, while the exit path reads isGardenArea and isMyGarden from HalloweenEventManager. Even if both compiled, two holders of the same flag could disagree, and a my-garden battle might clear the area code on one side yet load the wrong garden on the other. The garden state the project keeps now is probably on TanabataEventManager, so I point all three reads there. I'll check that it exposes both isMyGarden and isGardenArea with the meanings the comments here expect.

The frame loop compares against ReturnStatus.READY, but the value that means "keep going" is STAY. I rename it in the comparison and in the two comments that explain the rule, so the comments still describe the code. The logic is unchanged: not STAY and CANNOT_PAUSE locks the pause menu. Not STAY and not CANNOT_PAUSE ends the battle, and only WON avoids the defeat path.

Most of the loader calls used named arguments whose names no longer match. For EnemyPopSolo, WorldMapSceneController.Load, CharMapSceneController.Load and the callback of EventMapSceneController.Load, I could rename each argument to whatever the parameter is now called. Passing them by position is simpler, and the order of those leading arguments hasn't moved. The risk is a silent mismatch if two neighbouring parameters share a type, so I'll confirm the order of each signature. The tower call is different. Its chest and tower code now seem to be named towerChestVO and code, so I keep those as named arguments, because they follow optional parameters. The isNewArrival: false argument goes away. I need to confirm it defaults to false or is gone, so the tower map doesn't open in a new-arrival state. The event map call is the one I'm least sure about. It passed returnTutorialMapAreaMasterVO: null, and the nullable parameter there now looks like openAreaPoint. Null should mean "no area to open", the same as before, but I'll read EventMapSceneController.Load to be sure null is accepted and is the neutral value.

Nothing else in this file should move. The blackout and overlay calls, LoadMyGarden, and the order that tests for a garden before area_code > 0 all stay as they are. If other controllers still read the Halloween or GardenBattle managers for garden state, they need the same change, or the flags will split again. That needs a search across the project.

A test should pin down six cases. A repeat battle started from my garden clears the stored area code and returns to the top. A battle in someone else's garden goes back to that garden. A my-garden battle goes through LoadMyGarden. A STAY status keeps the battle running while CANNOT_PAUSE only locks the menu. For a tower region, the chest and tower code reach the tower map, and an event region opens its map with no area point.